The factory lookup compares a type's name by calling ToString on a value that is already a string. The behaviour is right, but the extra call is noise that makes readers wonder whether Name is something else. The comparison should read plainly, with matching unchanged.

In the type search, each candidate `a` from GetTypes is tested with `a.Name.ToString().Equals(FactoryClassName)`. Type.Name is already a string, so ToString just returns the same string. The call does nothing. Dropping it and calling Equals on Name directly keeps the same ordinal, case-sensitive match against the simple type name, which the comment above says is the contract. The rest of the condition stays as it is: not an interface, is a class, CheckBaseType, and a non-null abstract BaseType.

One edge case: if Name could ever be null, both forms would throw in the same way, so nothing is lost. I'm not switching to string.Equals with a comparison option, because that would be a behaviour change and not a cleanup. A test only needs to confirm that a factory class with the exact simple name is still found, and that a name differing only in case is still not found.